When the center search or the check for center details fails on the service side, the app breaks instead of telling the user. A failed call should show its error as a message, and the user should stay on the current page.

Both completion handlers, proxy_GetListCentersCompleted and proxy_GetListCentersDetailsCompleted, read e.Result straight away. The first loops over e.Result.Count to fill centersList. The second passes e.Result to DataClass.Add. When the asynchronous call fails, reading Result on the event args probably throws instead of giving back data, so the handler breaks the page. The fix is to check e.Error first in each handler, show e.Error.Message with MessageBox.Show, and return before anything touches Result. Returning early also keeps a failed details call from adding anything to the static DataClass list that later pages index into.

I could wrap the bodies in try/catch instead, but e.Error is the documented signal for this, and the early return is shorter. A test should search and open a center, then stop the servers and trigger both "check" and "search". It should expect exactly two messages and the page to stay on CenterLocatorSaaS.